Rank rewards on the marriage mission rank list show up wrong when a bonus has an empty slot (item id -1) anywhere except at the end. The later real items land in the wrong grid cells, some get hidden, and stale cells can stay visible. Every real reward should appear, packed in order with no gaps, and leftover cells should be hidden.

Today the loop over vBonus.ItemIDList skips entries equal to -1 but still fills grid child i, keyed on the list index. The cleanup loop afterwards hides every child from nItemNum upward, and nItemNum counts only real items. The two disagree. With ids {5, -1, 7}, item 7 is written into child 2 and then hidden, and child 1 keeps whatever it showed before, maybe from a recycled row. Nothing in the fill loop turns children back on, so a cell hidden for an earlier row stays hidden.

I'd rather pack the real items than keep a hole and hide the empty slot. Packing avoids a visible gap and matches the hide-from-nItemNum cleanup as it stands. So I take child nItemNum - 1 after incrementing, and call SetActive(true) on it. Worth checking: the code assumes the grid has at least as many children as real items. A test should pin {5, -1, 7}: children 0 and 1 show 5 and 7 and child 2 is hidden. It should also cover a row reused after one with fewer items.